The UI tests that start the game leak state into each other. The account screen tests clean up only part of it: a temp data folder that is never deleted, the environment variable, the proxy address and the engine loop. Windows they leave open, GED listeners, services, the player and the login manager all carry over into the next test, and other test classes each reset a different subset. Every game start in a test should behave like a new install in a new process. A test should also be able to start the same install again. The result must not depend on test order.

Today the account screen tests carry their own `start` and `stop`. `start` clears `PlayerLocalSetting` through `ClearAllData` when `newUser` is set. It then points `TestProxy.Address` at the stub servers, sets `UNITY_DATA_ROOT` to a folder from `newDataRoot` (a new temp path named with a GUID), resets `EngineLoop`, destroys the `WindowManager` and adds a `GameManager`. `stop` undoes the proxy, the variable and the loop. Every test wraps its body in try/finally to call `stop`. The last-server test also clears the local settings again in its finally. The temp folders are never deleted.

The deeper problem is what neither helper touches. Windows that stay open keep listening on GED's dispatcher and stay bound to the services' values. The service singletons, `LoginManager`, `ServiceListManager`, `PlayerInfo` and the rest keep whatever the last test put in them, and a network connection can outlive its test. Other test classes patch this piecemeal. The reward tests destroy GED and `BagService` because of windows other tests left open. The push tests close every window in Dispose, and several constructors call `EngineLoop.Reset` and destroy the `WindowManager` by hand. Each new test class has to guess which leftovers matter to it.

So I want one shared reset in `TestSupport` that every start helper calls first. It closes all windows, closes the network connection, resets the loop and clears the proxy. It makes a fresh data folder unless the caller asks to keep the current one, and drops the whole list of singletons. I prefer resetting at the start of each test over a teardown in each test. A test that throws halfway then cannot poison the next one, and the try/finally blocks and `stop` become unnecessary here. I considered keeping `ClearAllData` for a new user. A new data folder plus a dropped `PlayerLocalSetting` already gives a new user with no stored login and no last server, which is closer to a real first install than wiping settings in place.

For this file, `start` takes `servers`, `done` and an `again` flag instead of a data root and `newUser`. A new user calls the reset with `again` false. The second start in `LastEnteredServerIsShownAtTheNextStart` passes `again` so the same folder survives. That replaces the test's own `dataRoot` variable and its explicit `stop()` between the two starts. `newDataRoot` and `System.IO` are no longer needed here. The reset deletes the previous folder when it makes a new one and ignores an `IOException` if something still holds a file. That is acceptable for temp data.

Some edge cases need care. If the first start in a process asks to keep data, there is no folder yet, so the reset must create one anyway. The login screen's game notice is governed by a private flag that lasts for the process, as in the real program. A reset cannot clear it, so tests must not assume the notice reappears. The rest of `TestSupport` should route through the same reset, `freshScene` for instance, and the battle, reward, push and manager tests should drop their hand-made resets in favour of it. Whether any singleton is missing from the drop list still needs checking against the project.

The existing assertions are what should pin this down. The version tip and the `UpdateRes` state must show on an outdated client. WeChat and QQ failures must show "登录失败" and keep the buttons. The password flow must keep the same service list. The next start must show S2 as the last server, which only works if the data folder really is kept. Because state no longer leaks, these tests should pass alone and in any order.